SaveManager throws when a stored date string cannot be parsed. That happens with a corrupted value, or with one written under a different culture or format. One bad saved value should not crash the game. An unreadable date should fall back to the same default used when nothing is stored.

I am looking at three date readers in SaveManager: two property getters and the method that returns a last-read time. Each already guards against a missing or empty string. For the getters the fallback is DateTime.Now.AddDays(-10), and for the last-read method it is DateTime.MinValue. Once a string is present, though, they call Convert.ToDateTime or DateTime.Parse, and both throw a FormatException on text they cannot read. The likely cause is a value saved under one culture's date format and read back under another, or plain corruption. Because these are static accessors, the exception reaches whatever caller asked for the date.

I will switch each to DateTime.TryParse. On failure each returns the fallback it already uses for empty input, so an unparseable value counts as "never set" and behaves the same as a missing one. A try/catch around the existing calls would also work, but TryParse makes the intent plain. TryParse still uses the current culture, so a value written in another format may parse wrongly rather than fail. Pinning the format would be a bigger change that also touches the setters, and I am leaving it out. Tests should check three cases: a garbage string gives the fallback, an empty string still gives the fallback, and a valid date round-trips through each accessor.